When a method is called through the queuing proxy on an interface, the check for the queued-method attribute looks up the method on T by name alone. If T has several overloads with that name, the lookup throws an AmbiguousMatchException and the call fails. It can also read attributes from the wrong member. The attribute check should use T's implementation of the exact member that was called, so overloaded methods work and are queued correctly.

Right now, when methodIsDeclaredOnInterface is true, the proxy calls typeof(T).GetMethod(methodCallMsg.MethodName) and then reads QueuedMethodAttribute from the result. The comment on that line admits two problems. First, GetMethod by name alone throws AmbiguousMatchException as soon as T has overloads with that name. Second, it matches on the name only, not on the exact interface member that was called. Also, an explicit interface implementation has a mangled name on T, so a name lookup would miss it, and method would be null. The message already carries MethodBase, so I can resolve the exact member instead of the name.

For an interface member, the right tool is typeof(T).GetInterfaceMap(declaring). I walk InterfaceMethods, compare MethodHandle with the called member, and return the matching TargetMethods entry. That also handles explicit implementations. If the declaring type is not an interface, I fall back to GetMethod with the parameter types, public instance or static, which removes the overload ambiguity. In both paths, if nothing matches, I return the called member itself rather than null, so GetCustomAttributes still has something to read. Generic interfaces may need a look, because handles of closed generic methods may not compare equal. Tests should cover an overloaded method where only one overload carries QueuedMethodAttribute, and an explicit interface implementation that carries the attribute.